The per-frame HUD code in InGameUI is hard to read. The experience bar math is padded with meaningless terms like subtracting zero and multiplying by one. The currency display adds needless casts and a throwaway local. The boolean that decides whether the boss-room queue prompt appears has a name that does not say what it checks. I want this code tidied so it says plainly what it does, with the experience bar, the currency counter and its tally animation, and the boss-room queue prompt all behaving exactly as they do now.

The experience fill target is written as `(_currentExp - 0 * 1f) / (100 * 1f)`. By precedence, `0 * 1f` is zero and `100 * 1f` is just 100 as a float, so the expression is simply `_currentExp / 100f`. Dividing by a float literal already gives float division even if `_currentExp` is an integer, so the plainer form keeps the same value and the same lerp toward it. I am not changing the hard-coded 100 here. That divisor is a separate question, and folding it into a cleanup would hide a behaviour change.

In `Handle_CurrencyDisplay`, the check casts `_heldCurrency` to float before comparing it with `_currencyTally`. The lines show `_heldCurrency` being stored in an `int` local, and `_currencyTally` is assigned from an `(int)` cast, so both are probably ints. Comparing them directly as integers is the natural form. It also avoids a float comparison, which could stop telling apart very large values that are close together. The `_stat` local exists only to call `ToString()`, so I can call it on the field directly. In the tally step, `_heldCurrency * 1f` only forces a float. `Mathf.Lerp` takes floats, so an int argument converts implicitly and the `* 1f` can go. The `(int)` truncation of the result stays as it is, so the tally still steps the same way.

For the boss room, `_mPlayerHasField` tells the reader nothing. The value is whether `_playersWithinRadius` on `_bossRoomTeleporter` contains the main player. Renaming it `_isWithinBossRoomRadius` makes the `EnableElement` call read correctly. It is a local, so nothing outside this method is affected.

None of this should change what appears on screen, and no other files need to change. To check, I would confirm that the experience bar fills to `_currentExp` over 100 as it did before. The currency counter should still show the held amount right away on the first pass, when `_currencyTally` is -1, or whenever it differs from the tally. The tally should still lerp up with its sound playing. The boss-room queue element should still turn on only while the main player is inside the teleporter radius.